The method that writes a calibration to XML wraps every `document.CreateElement(...)` call in an `(XmlElement)` cast. This happens in both the version 3 and version 2 branches, for the root `Calibration` element, the header fields, and the `Port`, `Transmitter` and `Receiver` elements. `XmlDocument.CreateElement` already returns `XmlElement`, so the casts do nothing. They add noise and cause redundant-cast warnings. Please tidy the method so the writing code reads cleanly. The XML it produces must stay exactly the same for both file versions.

The save routine builds an `XmlDocument` by hand. It adds an XML declaration and a `Calibration` root, then writes elements depending on `version`. When `version == 3` it writes `Version` (from the `Version` field), `CalDate`, `DueDate` and an optional `Offset_dB`. It then writes one `Port` element per `FrontPort`, each holding `Transmitter` children and one `Receiver`. The version 2 path first throws if `Port.Count > 1`. It then writes the same header fields, using the `version` argument for `Version`, and puts the `Transmitter` and `Receiver` elements for `FrontPort.Port1` directly under the root. Every element in both branches is created as `(XmlElement)document.CreateElement(...)`.

That cast is pointless. The `CreateElement(string)` overload on `XmlDocument` is declared to return `XmlElement`, so converting it to `XmlElement` again is an identity conversion. The compiler treats it as a no-op and static analysis flags it as redundant. The casts are probably a habit copied from code that worked with `XmlNode` results, where a downcast is needed. Here they only make each line longer and hide what the method actually emits.

My fix is to drop the cast on every `CreateElement` call and leave everything else alone. Another option would be to declare the locals with `var`, or to pull the create, set text and append pattern into a small helper, since it repeats for `Version`, `CalDate`, `DueDate` and `Offset_dB` in both branches. That would be a larger refactor. It would also blur a deliberate difference between the branches: v3 writes the `Version` field while v2 writes the `version` argument, and the comments call that out. Keeping the explicit `XmlElement` declarations and the existing statement order keeps the change purely cosmetic and easy to review.

There is nothing behavioural to get wrong. The reused local `el` is declared as `XmlElement`, so assigning the uncast result to it still type-checks. `el_tx`, `el_rx` and `p` stay typed as `XmlElement`, so `SetAttribute` and the `XmlUtilities.Serialise` calls keep receiving the same type. Element names, attribute names, the invariant-culture formatting of `Offset_dB`, the UTC "u" formatting of the dates, and the `ArgumentException` for more than one port in v2 are all untouched. I want to check the rest of the file for the same redundant-cast pattern in the read path. Since nothing else depends on these casts, no other files need changes.

Because the output must not change, the best guard is a round-trip or golden-output test. It should write a calibration with two ports, several transmitters and a non-null `Offset_dB` in version 3, and a single-port calibration in version 2. It should then check the element structure: root `Calibration`, then `Version`, `CalDate`, `DueDate`, `Offset_dB`, then `Port` elements with `ID` attributes containing `Transmitter` (with `ID`) and `Receiver` in v3, or flat `Transmitter`/`Receiver` children in v2. `CalDate` is stamped with the current time, so the test should compare it loosely or ignore it.

The test should also cover the v2 guard, so that more than one port still throws the same `ArgumentException`. And it should check that reading back a file written this way gives the same `DueDate`, offset and per-port transmitter and receiver data. That confirms that removing the casts left the serialisation contract intact.